Two TIFF output calls in the ImgSource P/Invoke bindings are broken. Calling IS3SetTIFFOutputStripSize fails because its entry point name does not match the DLL's export. IS3SetTIFFOutputIPTCDataBlock is declared private with no wrapper, so callers cannot embed IPTC data in TIFF output at all. Both should be callable from outside the class and should bind to the correct exports.

Every other declaration in this class binds an export named with a single leading underscore, such as _IS3SetTIFFNoConvertCMYK and _IS3GetTLAInputTagCount. IS3SetTIFFOutputStripSize is the exception: it uses "__IS3SetTIFFOutputStripSize", and a comment insists the double underscore is required. That is probably just a typo that someone later justified in the comment. It most likely makes the call throw EntryPointNotFoundException. I'll change it to the single-underscore form and remove the comment. IS3SetTIFFOutputIPTCDataBlock already points at the right export, but it is private and nothing wraps it. The simplest fix is to make it public, like the other setters, rather than adding a wrapper.

The same kind of cleanup is going on nearby. IS3RGB24ToRGB16 is being bound to _IS3RGB24ToRGB16 instead of _IS3RGB24ToRGB1, and RGBQUAD is being reordered so blue sits at offset 0. Tests should resolve each entry point, for example through Marshal.Prelink, so a bad name fails early. A test should also check that the IPTC setter is reachable from outside the class.